The result dialog shown at the end of a run displays the distance, the total score and the total coins. The totals already include the extra score and extra coins earned on top of the base amounts. However, the player has no way to see how much of each total came from those bonuses. We want the dialog to also show the score bonus and the coin bonus on their own, beside their totals, as a "+N" figure. That way players can see what their bonuses are worth.

Right now `ShowResultInfo` sets `_LabelScore` to `GetBaseScore() + GetExScore()` and `_LabelCoin` to `GetBaseCoin() + GetExCoin()`. The extra part is folded into a single number, so it can't be told apart from the base part. The data is already on `PlayLogic`, so nothing new is needed from the game logic. This is purely a presentation gap in the dialog.

I'll keep the totals exactly as they are and add two separate labels for the bonuses. I won't split the existing labels into a base-plus-extra string. The existing layout and any code reading those labels stay intact, and the bonus can be positioned and styled independently in the prefab. Following the existing pattern, I'll look them up in `Awake` via `FindChild` under "SpriteInfo", as "SpriteInfo/LabelScoreBonus" and "SpriteInfo/LabelCoinBonus", and fill them with "+" followed by the extra value.

The prefab must actually contain those two child objects with `UILabel` components. Otherwise `t` comes back null and `GetComponent` throws in `Awake`, the same way the existing lookups would, so the scene/prefab needs a matching update. A zero bonus will display as "+0". If extras can ever be negative, the output would read "+-N"; that probably can't happen, but it is worth checking. A test should pin down that, for given base and extra values, the total label shows their sum and the bonus label shows "+extra".